The session pages in the admin area name the same things in different ways. The loop over round results in one session page counts with `s` and in another with `y`. Elsewhere, parameters and locals carry clipped or vague names such as `inter`, `bet` and `mg`. This makes the render code harder to read and to compare across pages. I want consistent, descriptive names in these spots, so that the result-card loops read the same wherever they appear. Behaviour and rendered output must not change at all.

In this file the render method loops over `RoundTotalResult.Results` with an index named `s`. It switches on `RoundTotalResult.GameName` and opens a `ResultCard` in each branch. For a named group of games, which includes "ValasskaCesta" and "MultiChilli81", the card also gets `Memory`. In the default branch it does not. The index does three jobs. It picks the result, it gives the one-based `ResultID` as `s + 1`, and it marks index 0 as "Result" and every later one as "FreeSpin". The sibling page does exactly the same with an index named `y`. Nothing is broken. The loop variable simply looks arbitrary, and a reader can't tell whether the letter means anything.

I am using the plain `i` in both pages. It is the conventional loop counter, and the index stands for nothing but a position. A longer name like `resultIndex` would also work, but `i` keeps the lines short and matches across files. I leave the loop bounds, the `Count()` call and the sequence numbers passed to `AddAttribute` exactly as they are. The renderer uses those numbers for diffing, so they must not move.

Nothing outside this method depends on the loop variable. Still, all three uses in each branch have to be renamed together. A missed one would either fail to compile or, worse, pick up some other `i` if one were in scope, so I need to check that no outer variable named `i` exists. The other renames in the neighbouring files, `inter`, `bet`, `Multigames` and `mg`, are just as local. The test is simple. The project builds, and a round with three results still renders Result 1, FreeSpin 2 and FreeSpin 3, with `Memory` passed only in the listed games' branch.